Two places in the asset bundle manager parse the resource list JSON and then cast the result to `AssetBundlesList`. `JsonUtility.FromJson<AssetBundlesList>` already returns that type, so the cast adds nothing and makes the code noisier. Clean this up without changing how parsing behaves.

At both places the code calls `JsonUtility.FromJson<AssetBundlesList>` and appends `as AssetBundlesList`. The generic overload already returns `AssetBundlesList`, so the `as` cast always gets the same reference back. It can never turn a valid object into null, and it never catches a type mismatch. It only adds clutter and suggests the parse might give back some other type. The compiler or an analyzer probably flags it as a redundant cast. The fix is to drop the cast and assign the result directly.

Behavior stays the same. The first place still checks for null, for a null `resources` list, and for a count greater than zero. The second place still passes the result to `UpdateAssetBundlesRMS`. Both keep their surrounding try/catch, so malformed JSON is handled exactly as before. Other files probably need a look for the same pattern. There is nothing new for a test to pin down. Existing parse tests for an empty, partial, or invalid resource list should still pass.